The vSphere binding model classes write the Password value verbatim into their ToString text, so anything that logs these objects also records the password. The text should show only that a password is set, while keeping the rest of the output unchanged.

In this file, two ToString overrides append Password directly after its "Password: " label: one alongside CertificateAuthorityChain, Username and Servers, the other alongside CertificateAuthorityChain and Username. Many other model classes in the namespace build their text the same way, some with comments saying the password appears in plain text. So the fix has to go into every one of them, not just this file. Those comments become wrong and should go, while unrelated notes, like the one about SslCertificate printing in full, stay.

I want to keep the label and field order so the layout does not change. I only replace the value with a fixed "********" when Password is non-null, and pass null otherwise. This keeps the current behaviour where a null value prints nothing after its label. A fixed mask also avoids revealing the length. An empty, non-null password still shows the mask, because the check is only for null. Tests should confirm that a set password never appears in the output and the mask does, that a null password leaves the label empty, and that the other fields print as they did before.